The squad info view leaks listeners on its squad's wasUpdated event. Each time it is populated, even with the same squad, it adds another listener and never removes it. That means duplicate handlers, and after the view is destroyed the squad keeps calling back into text fields that no longer exist. Also, destroying a view that was never populated throws because squad is null. Repopulating should leave exactly one live listener, destroying the view should detach it, and destroying an unpopulated view should not throw.

Right now PopulateWithSquadInfo subscribes an anonymous lambda to this.squad.wasUpdated. The lambda writes attackStat.baseValue and healthStat.baseValue into attackText and healthText. Because it is anonymous, nothing can ever unsubscribe it. Calling populate twice on the same squad stacks two handlers, and moving to a new squad leaves the old squad still driving this view's texts. OnDestroy only does squad.onBaseStatChanged -= onStatsChangedDelegate. That delegate is never assigned in this class, so the line removes a null handler. The line also dereferences squad without a check, so it throws if populate was never called.

I'll store the lambda in a protected UnityAction field, onSquadUpdatedDelegate. At the top of PopulateWithSquadInfo, before this.squad is reassigned, I remove that field from the previous squad's wasUpdated. The null-conditional covers the first call, when there is no previous squad. Then I build the new lambda, assign it to the field, and add it. A simpler alternative would be RemoveAllListeners on wasUpdated, but that would also strip listeners other objects registered on the squad, so targeted removal is the right choice. In OnDestroy I wrap both unsubscriptions in a null check on squad and remove the stored delegate there too. I'll also update the doc comment, because it currently reads as if the whole method removes only a null handler.

Edge cases: on the very first populate the field is null, but the null-conditional on this.squad skips the removal anyway. Tests should check three things. Populating the same squad twice and then invoking wasUpdated runs the handler once. Repopulating with a different squad means the old squad's event no longer touches the texts. Destroying an unpopulated view does not throw.